Exporting with only the current environment selected breaks in two ways. If the current background environment has no name, it is skipped, nothing is exported, and the export fails when it picks the setup environment. Exporting a second time with the same exporter carries over environment names from the first run. Both runs should give a correct setup environment, and an unnamed current environment should fall back to the default one.

In current-environment mode, the exporter calls ExportRenderEnvironment and then sets SetupEnvironment to ExportedEnvironments.First(). The existing comment admits the set can be empty when the environment is skipped, and then First throws. The set is only reset in the all-environments branch. In current mode it probably keeps names left over from an earlier ExportAll on the same exporter. On a second run the current environment's name may already be in the set, which would probably make it look exported already. First() could also pick a stale name. My plan is to move the reset above the branch so both modes start empty. After exporting the current environment, if the set is still empty, I will call ExportDefaultEnvironment so that First() always has a name to return.

The test should export twice with the same exporter and check that both environment/@name and setup/environment/@target are "rhino-objects/environments/Sky". It should also build a document whose background is a new basic environment, export it, and check that the setup target is "rhino-objects/environments/default". I still need to confirm that ExportDefaultEnvironment adds "default" to ExportedEnvironments. If it doesn't, First() still throws.